The boss bat's drawing code is hard to follow because its names describe the wrong parts. Sprite frames 2, 3 and 4 are labelled as wing pieces, and their transforms are named as wings, but they are really the bat's eyes, pupils and fangs: the blinker blacks out frame 2 and hides frame 3, exactly as eyes and pupils do on other enemies. Please make the frame comments, transform names and comments match what each part actually is, so the code can be read and tuned safely. How the bat looks and moves must not change at all.

Today the boss bat's frame table labels its entries Body, "Wing dangly bits", "Wing full", "Wingtip" and "Back wing tips". In the draw routine the transforms are xMatrixWings1, xMatrixWings, xMatrixWings2 and xMatrixBackWings, with comments such as "Back wings" and "Front Wings". Read as a whole, the behaviour contradicts these names. Frame 2 is drawn through xMatrixWings1 and turns black while m_Enemy.m_xBlinker.Blink() is on. Frame 3 hangs off that same transform at fOffsetX, fOffsetY+5 and is skipped during the blink. Frame 4 sits 5 units below it. That is the eye, pupil and fang arrangement used elsewhere: blacked-out eyes with the pupils hidden, and pupils that follow an offset. Only frame 1 is a real wing, and it goes through xMatrixWings.

The cause is plain mislabelling. I suspect these names were never revisited once the parts' roles were settled. The cost is that anyone tuning the bat, for example adjusting the fFrontWingRot flap or the pupil offset, is steered to the wrong transform. The blink comment also describes "the full wing drawn black", which makes no sense as a gameplay effect.

I'm going to rename and re-comment only. Frame 1 becomes "Wing", and frames 2, 3 and 4 become "Eyes", "Pupils" and "Fangs". xMatrixWings1 becomes xMatrixEyes, xMatrixBackWings becomes xMatrixPupils, and xMatrixWings2 becomes xMatrixFangs. xMatrixWings keeps its name because it really is the wing. The section comments and the blink comment change to match. I'm leaving the frame rectangles, the Set arguments, the parenting, the sprite indices, the colours and the -0.5f depth exactly as they are. I could reorder the frame table or split the draw into helper methods, but either one would risk changing draw order or transform reuse for no readability gain. A pure rename keeps the visual result identical by construction. The same style of cleanup is happening in the caterpillar and spider drawing, where terse or misleading transform names become part names, so this keeps the enemies consistent.

One subtle point is the temp transforms from CXForm2D.GetTempInstance(). If that pool hands out instances in order, changing the acquisition order could matter. I keep the declarations in the same positional order: root, body, then the old Wings1, Wings, Wings2 and BackWings slots. Eyes takes the third, Fangs the fifth and Pupils the sixth, so nothing about allocation shifts. The pupil and fang transforms stay parented to the eye transform, and it stays parented to the root xMatrix. The bob, death spin and flip therefore still apply to every part, as the root comment says.

I still need to check the block between the fang setup and the draw calls, where fFrontWingRot is computed and the wing is drawn. If any old names are referenced there, they must be updated too, and the compiler will flag anything I miss. I also want to grep the project for other mentions of these names or frame comments, though as locals they probably don't leak out of this method.

For verification, a meaningful test pins down that the sequence of DrawSprite calls is unchanged for a given time and enemy state. That means the same sprite indices, colours, depths and resulting matrices, both with the blinker on and off. In the blink case it should still be frame 2 in black with frame 3 omitted. Beyond that, a visual check of the boss bat in game, including its death spin and blink, should show no difference.